The ring set is refreshed through more than one regeneration path. Changing the stope limit, drill direction mode or angles, or the target line goes one way, while the angle properties and initial load go another. Every change should produce the same consistently regenerated ring set. Bursts of drilling, loading, priming or layout parameter edits should trigger one regeneration once editing settles, not one per property change.

Right now the UI handlers in this part of the form call ReGenerateRingPreview. These are the stope limit combobox selection, the drill direction changes, the angle writes and the target line switch. The form setup, the drill direction start/end angle setters and ForceRegenerateRings call RegenerateRings instead. The parameter objects' PropertyChanged events are wired to PropertyChangedEventHandler, and I still need to check what that does. Having two routines, one apparently only for a preview, means the result can depend on which control the user touched. I want one routine, regenerateRingSet, called from every direct user action. The PropertyChanged events of DrillingParameters, PrimingParameters, LoadingParameters and StopeLayoutParameters will only set _updateRingSet, and AppIdle will do the work.

I am not routing everything through the flag. Combobox and direction changes are single deliberate actions, and immediate feedback suits them. Property changes can fire in bursts, for example when a drill parameter set loads. I keep the target-line guard as it is: regenerate only when the selected path differs from _currentTargetLine and is not Nothing. ForceRegenerateRings both sets the flag and regenerates. I need to confirm AppIdle clears _updateRingSet so it doesn't run a second time. RemoveHandler calls on close must use the new handler name. The old routines need callers checked before removal. Tests should check that each UI action regenerates immediately, that a burst of parameter changes yields a single idle regeneration, and that no handler outlives the form.